Several tests build request packets with a hard-coded destination byte of 122, sometimes cast to byte and sometimes not. If the destination ever changes, each of these literals has to be found and edited by hand. The tests should use the single shared destination value the production code uses.

Right now the daily-play challenge test builds its `ProtoSend` for `DailyPlayChallengeQuery` with `(byte)122` as the destination. Other tests do the same thing, some casting and some passing a bare 122. The test helper `Ask` and the equip-compose and packing tests also use the literal. That magic number copies the routing target the client actually talks to. If the target moves, these tests would keep sending to the old one without any warning.

I'll replace each literal with `Proto.dest_z`. The name is unclear, but it is probably the shared destination constant. I still need to check that it holds the same value and that its type fits the byte parameter without a cast. I'm not adding a local constant in the tests, because that would just move the duplication. This swap keeps behaviour the same, so the existing assertions stay as they are. That includes the header-only packing check on `bytes[0] & 0xC0`, but that check looks only at the top two bits of the first byte, so it cannot show that the destination is unchanged.